The local item power tracker reads the wrong ornament field for some code-30 responses. When key 6 holds the ornament string, it reads key 5 instead of 6. When the message matches the alternate shape (keys 4, 7 and 11), it reads 6 instead of 5. These messages should map to the correct field so item power is attributed to the right ornament index.

Today the selector for `indexField` handles a code-30 response in four ways. A string at key 3 picks field 6. A string at key 6 picks field 5. A non-string key 3 rejects the message. Otherwise, the alternate shape picks field 6: list-like values at keys 4 and 7 and a non-negative integer at key 11. The mappings for key 6 and for the alternate shape are swapped. The ornament string can sit at key 6 itself, so field 6 is right there. The alternate shape is the case that belongs at 5. The following code reads the index from the key after the field, so field 6 reads key 7. Under the current mapping the key-6 case reads key 6, which is the string itself. That is probably why those messages fail or misattribute.

The fix is to swap the two result values and keep the order of the conditions, so the string-at-3 case and the rejection of a non-string key 3 still behave as they do now. I also update the comment so it states the new mapping. Tests should cover each branch. A string at 3 gives field 6. A string at 6 with key 3 absent gives field 6. The alternate shape gives field 5. A non-string key 3 is rejected. The alternate shape with a negative key 11 returns null.